Gift links do nothing today. A link like app://gift?code=SPRING&coins=100, whether it starts the app or arrives later, is only logged, and the player receives no coins. A gift link should show the coin reward and credit the coins when the player confirms it. Each code must pay out only once, including after a restart. Links with no host, other commands, or no coin amount should change nothing. A malformed launch URL currently breaks startup. Instead, it should be ignored, so the refer keyword and later links still work.

Today GiftCodeMonitor.HandleOpenCommand stores the command and its parameters in fields, logs them, and does nothing else. Its summary says it "grants nothing". The existing link test only checks those log lines. When there is a launch URL, AppStartBridge.ParseOpenUrl builds it with new Uri. A string like "not a url" therefore throws. Its own comment already says so. That probably aborts the rest of startup, including the refer keyword and the later monitoring.

I want the monitor to act only on the gift command, and only when it has a non-empty code and a coins value that parses as an int. The stored fields have no other use, so they can go. I'll keep the log line. For the payout I'll reuse the existing reward dialog and not add coins directly: DialogUtil.ShowDialogWithContext("GiftRemindDialog", ...) with a GiftRemindDialogContext of RewardType.Coin. That dialog's OK button already credits the coins, so the player sees the same flow as other rewards. To redeem a code once, I'll keep a flag per code in CPlayerPrefs under "gift_code_" plus the code. I'll call Save straight away so the flag outlives a restart. In the parser I'll use Uri.TryCreate with UriKind.Absolute and return false on failure. This keeps the parser consistent with how it already handles an empty URL or a missing host, and avoids wrapping the call in try/catch.

Several inputs need to stay inert. A repeated code must be ignored. A hostless link such as app:gift?code=A&coins=5 is already rejected by the parser. Another command that carries a code and coins, like home, must be ignored, as must a gift link with a code but no coins. Nothing should raise errors along the way.

I'll replace the log-based test with two behavioural ones. The first launches with the SPRING link and expects "+100", then confirms it. It then sends the repeat, the hostless link, the home link and the coinless link, and expects no dialog and a coin total of 300. A new SUMMER code should still show "+50". After a restart on the same prefs file, there should be no dialog and the total should still be 300. The second test launches with a malformed URL plus a refer keyword. It checks that a later gift link pays out and that playing opens "The Harbour Ghost".